The revoke-permission wizard form refers to three of its controls by meaningless names: the text box for the report or template name, the tree of advanced view options on the permissions page, and the panel for saving a template. Anyone reading the page-switching or report-preparation code has to look up each name to tell which panel is being shown or which value is being read, which makes mistakes likely when editing the wizard flow. Please give these three controls descriptive names throughout the form, with no change to how the wizard behaves.

The form's navigation handler works through a series of wizard pages by toggling Visible on a set of panels and calling BringToFront on the one that should be current. Most panels already have readable names, such as pnlRevokeOptions, pnlFolders, pnlAccountsSelection, pnlPermissions and pnlSummary. The odd one is hpy, which is the panel shown on the final page in RevokeMode 0 and again after finish is pressed. Elsewhere, the report name is read from hqa.Text, and the permissions page expands and selects the first node of hqs, the same tree that is passed by reference into PrepareFolderPermissionsReport. What these names mean is unclear from the names alone; you have to work it out from how they are used.

From that use, I am giving them names that describe their roles. hqa becomes txtTemplateName, since its trimmed text is stored in sDynamicathourizationReportname and handed to the report. hqs becomes AdvanceSettingsViewOptionsTree, since it is the checkbox tree of view options on the permissions page. hpy becomes pnlSaveTemplate, in line with the pnl prefix the other wizard panels already use. This is a rename and nothing more. Every visibility assignment keeps the same true or false value, in the same branch and order, so each page still shows exactly the panel it showed before.

The fields are declared on the form, so the declarations and any designer-style initialization code, such as Name properties, event hookups and Controls.Add calls, have to be renamed together with the uses in the navigation and finish handlers. I still need to search the rest of the form for other references to the three old names, because any I miss will stop the build. If a Name string property is set on these controls, I will change it as well, so anything that looks controls up by name stays consistent. That last part probably only matters if something in the code does such lookups.

I am leaving ZXfcp and LR5v1 alone for now. Judging by the comments about the Finish and Close captions, they are probably the navigation buttons. Renaming them would spread across many more lines, and they are better handled as their own step so this change stays easy to check.

One detail needs care. In the finish path, the tree goes into PrepareFolderPermissionsReport through a TreeView local and comes back with a cast to Treeviewandcheckbox. The renamed field has to keep that type so the cast and the write-back keep working. The permissions page also selects Nodes[0] directly after ExpandAll. The existing comment says an empty tree throws there and the exception is logged, and the rename leaves that path as it is.

To check the change, the project must compile with no remaining references to hqa, hqs or hpy. A manual or UI-level test should then step through each page and confirm that the save-template panel is visible only on the final page in RevokeMode 0 and after finish. It should also confirm that the options tree expands with its first node selected on the permissions page, and that the text typed as the template name reaches PrepareFolderPermissionsReport as the report name.